When a ZombieGuard leaves its lost-shield state, the lost-shield coroutine keeps running, because the stop call does not hit the running instance. The coroutine should actually stop on exit so that the stun sequence cannot continue after the state has ended.

Today OnEnterLostShield starts the coroutine with StartCoroutine(LostShield()). OnExitLostShield then calls StopCoroutine(LostShield()). Calling LostShield() creates a fresh enumerator, so StopCoroutine gets an object Unity never started, and the original routine runs to completion. The existing comment already says so. If the state exits early, the leftover coroutine can probably still finish its stun timing, around durationLostSheildStun, and act on the enemy after ResumeMoving has already run.

The fix is to keep the enumerator in a field, coroutineLostShield, start that instance on enter, and stop the same instance on exit. I could store the Coroutine handle that StartCoroutine returns instead; either works, and keeping the IEnumerator is a small, direct change. One edge case: if exit ever runs without a matching enter, the field is null, so I need to check whether the state machine guarantees the order. A test should enter, exit before the stun duration passes, and confirm the coroutine's later steps never run.